SMS notifications for material issue vouchers, and possibly other messages, do not arrive correctly. For material issue vouchers, the currency symbol is not filled in when the configured format uses the width-qualified currency token. Separately, message text is put into the gateway URL as raw text. Spaces, line breaks, ampersands and similar characters then break the request or cut the message short. Messages should reach the gateway intact, and the currency should always appear.

In the material issue branch, the message is built by chaining Replace calls on smsFormatValue. The first call looks for the combined token "<TRAN_CUR_SYMBOL,#4,L><TRAN_CUR_SYMBOL>". A format that contains only "<TRAN_CUR_SYMBOL,#4,L>" never matches it, so the currency token stays in the message. I'll match just the width-qualified token, which is the same form as the amount, number and date tokens beside it. Whether other voucher branches still use the combined string needs a look, though I am only fixing this one.

The second problem is in SendSms. The URL template has each Parameter* placeholder replaced with its raw value. The message is the only value that can contain free text. The date replacement even appends "\r\n\r\n". Characters such as spaces, "&", "#" and CR/LF either break the query string or split it. I'll pass the message through Uri.EscapeDataString, which encodes reserved characters as well, so "&" and "=" cannot start a new parameter. I'm leaving username, password and recipient as they are, and I'll update the doc comment to say the message is the one encoded value. An edge case is a null Message: EscapeDataString throws on null, so the callers probably always set it, but that is worth checking.

Tests should check three things. A material issue format with "<TRAN_CUR_SYMBOL,#4,L>" produces the currency name. A message containing spaces, "&" and "\r\n" shows up percent-encoded in the built URL. The other parameters are not encoded.